This coroutine, and similar scripts across the project, pass literals to Unity calls with explicit float casts, as in WaitForSeconds((float)1). Casting an integer literal to float is noise, because the compiler already converts it implicitly. The goal is cleaner, more idiomatic C# that reads like hand-written Unity code. Every pause must keep exactly the same length, and nothing else in behaviour may change.

The coroutine sets the "Data" PlayerPref to 1. It then waits one second with WaitForSeconds((float)1) and writes the profession, salary and expense values to PlayerPrefs. After that it sets "Data" to 3, waits another second the same way, and resets "Data" to 0. WaitForSeconds takes a float, and C# converts the int literal 1 to float implicitly. That makes the (float) cast redundant. Dropping it gives the same value of 1.0f, so both delays keep their length and the PlayerPrefs order stays the same.

I could write 1f instead. A bare 1 is enough, though, and it matches what I'm doing in the sibling save and clear coroutines. The same cleanup also covers Mathf.Pow in the formatter and the ((UnityEngine.Component)this).gameObject casts in the display scripts, which can become plain gameObject. None of this adds much to test. A check should confirm the project still compiles and that "Data" still goes through 1, 3 and then 0 with about a second between steps.